The generic-share tests do not cover the boundary where the October share sits just below a line. At 79.996% no 加算 should be selected, and a self-paid reception with no insurer should not count. Without such a test, a rounding or counting slip that wrongly grants an addition would go unnoticed.

The existing tests check the share over the July receptions (126 / 147) and the February–April month where ロキソニン alone gives 0. None of them reaches a line from below. I am adding receptions in October to the shared test data: カロナール 19999 and ロキソニン 5001, giving 19999 / 25000 = 0.79996, plus a self-paid カロナール 1000 with an empty kennum. If that self-paid reception were counted, the share would pass 80%. The point is that a share of 79.996% shown to 0.01% must be cut, not rounded up to 80.00%, and the no-insurer row must be left out.

The new fact builds a KOUMODE row for 2025-01, with year_month set to 2025-01-01. It asserts that CalcEnabled returns 0, that 後発品数量 is 19999 and 対象数量 is 25000, that CalcedRate equals 0.79996 to 10 places, and that no errors are recorded. Which months that year_month takes in is probably the three-month term ending in October, and that still needs a check. The data helper gains an optional kennum parameter so that one reception can be marked self-paid.